When a level-up unlocks a game whose definition has no splash data, the level popup fails as it tries to load the splash. The popup should show the default splash right away in that case, as it already does when the splash asset cannot be requested, so "Play Now" still works.

In the level popup, the code reads this.game.Splash and passes splashData.PrefabName and splashData.AssetBundle to LoadAssetFromAssetBundleAsync without checking for null. A game that names no splash therefore throws a null reference before the popup can show anything. The branch that follows already handles a null AssetBundleRequest by using the default splash without waiting. I'll reuse it: when splashData is null I set the request to null and skip the bundle manager. That keeps a single default-splash path, so I don't add a second early exit that duplicates the instantiation. I'll also update the comment so it covers both cases.

The level-up test that loads Angler via Play Now should become a theory. One run clears that game's Splash and then checks that DefaultSplash(Clone) appears and that Play Now still loads the game.